Saving or posting voucher lines breaks when a line's currency has no entry in the currency-rate table and the company converts at period-wise or date-wise rates. The page fails outright instead of handling the line. Such a line should go through with no reporting rates copied, just as happens today when the rate number is outside the recognised range. Users should not hit an exception because one currency lacks a rate setup. The same failure appears in a sibling page and should behave the same way there.

In both the period-wise branch (baseRate 1) and the date-wise branch (baseRate 2), the code filters GL_CURRRATE's DefaultView on CR_CODE equal to the line's VD_CURR_CODE. It then reads DefaultView[0]["CR_REP_CURRNO"] straight away, rounds it and stores it in currSeq. If the filter matches nothing, that index throws, and the whole operation fails. This can happen for any currency code missing from GL_CURRRATE, and since the outer test only checks that the period-wise or date-wise table has rows, nothing protects against it.

The simplest fix is to check DefaultView.Count before indexing and fall back to 0 when it is empty. The later branches compare currSeq against 1 and, probably, higher values. So 0 matches none of them, and the line simply gets no rates copied, which is what already happens for an out-of-range CR_REP_CURRNO. I could skip the line with a continue or report an error instead, but that would change control flow and user-visible behaviour more than needed. A zero fallback keeps the structure unchanged and agrees with the rounding semantics already in place. The same pattern sits in another page with variable ll, so I apply the same guard there and update its comments, which currently say the call throws. A row that exists but holds a non-numeric or null CR_REP_CURRNO would still fail in Convert.ToDecimal. That is outside this fix.

A test should use a line whose currency is absent from GL_CURRRATE, under both baseRate 1 and 2, with rate tables that do hold rows. It should show that no exception occurs and that the reporting rate fields stay unset. A second test should show that a currency with CR_REP_CURRNO 1 still gets its rates copied.